When a shop opens, its rows are built one per frame. If a purchase result or a free-reward claim arrives for a package whose row isn't built yet, or that has no row in this shop, the handler throws on the dictionary lookup. The rest of the handling never runs, and the shop can be left stuck. For example, a free claim while the welcome shop is open can leave it without its close button. These handlers should skip packages that have no row and never throw. The shop should stay usable and closable whatever package the event names.

Today the view model fills allPackagesGO and freePackagesGO one row per frame after AttachModel. The doc comment on AttachModel even warns that a handler indexing those dictionaries needs the row to exist already, or the indexer throws. AtPurchaseEnd indexes allPackagesGO[e.package] whenever the package is free, or the store result is ok or notValid. The three AtDailyFreeClaimed/AtAdsFreeCooldownClaimed handlers check freePackagesGO != null and then index freePackagesGO[e.package] inside the condition itself. If no row exists for the package, each of these throws KeyNotFoundException. That happens when the row is still unbuilt, or when the open shop, such as the welcome shop, simply doesn't list that package. The exception aborts the handler and probably whatever follows it in the event dispatch, which I suspect is how the close button ends up not coming back.

The fix is to make a missing row a normal case. In AtPurchaseEnd I fold a TryGetValue into the existing condition, so a package without a row skips the animation branch just as a non-qualifying store result does. The existing go == null check stays for rows whose object was destroyed. In the claim handlers I add a ContainsKey check before the indexer, keeping the null check on the value. I could instead delay handling until all rows are built. But a package that never gets a row in this shop would still throw, so guarding the lookup is the right level. The comments in AttachModel and AtPurchaseEnd change to say handlers skip unbuilt rows and that the animation is about rows, not packages.

I need to be careful with one edge. The comment says visibility is refreshed after every result. That refresh has to stay outside the guarded branch, so a package with no row still gets it. I should check that it doesn't sit inside the if I'm widening. The early return on go == null already exists, and I leave that behaviour as it is. The claim handlers only publish a CurrencyPackReceived with the row's position, so skipping them when there is no row just means no fly-in effect, which is fine.

A test should open the welcome shop with the magic shop manager running and publish a purchase start for the free "1_magic_0_free" package, which isn't among that shop's rows. After a short run it should assert that the rows are still just "25_magic_0.99" and that the close button is active again. That pins down both that nothing throws and that the shop recovers.